The mission event screens need to play end to end, and today they do not. The event top should show its area chips in area-number order. Tapping an area that is still closed should give a "Clear 1 maps to open this area." style message. An open area should show its map list, with missions that can be played through. Clearing a live, with every note hit, should grant that mission's reward, advance the mission progress and achievement counts, and open the next map. Without this, the event cannot be progressed at all.

On the event top, MissionEventTopSubViewer only gets the base Init. As far as I can tell, nothing there ties each entry of missionEventAreaDataViewList to its area data. So the chips probably have no area attached, and tapping one has nothing to decide between "locked" and "open". I'll override Init. After calling base, it loops over Cache.mst.eventMissionAreaData[eventId].Values and initialises the chip at index areaNo - 1 with the area data, topApiData and that index. Indexing by areaNo instead of by enumeration order matters, because I'm not sure the master dictionary iterates in area order, and area 1 must sit at list slot 0. This assumes area numbers start at 1 and have no gaps. Otherwise the index runs off the list, which is worth checking against the master data.

The server-side flow also needs looking at. It has to reject a closed area, return the map list for an open one, and on a full-hit live clear a mission, give its reward, count progress and unlock the next map. I'll pin all of this with one EventMapTests case on session 8. Tapping chip 1 should show the lock message. Cancelling and tapping chip 0 should show a "Pier" chip marked map_new. After entering the map and hitting the live, the screen should show "1 / 5" progress, "1/2 missions", Pier's objUnActive as map_open, and a get-item dialog for 1000 Coins.